The WCF server loads image files from disk with Image.FromFile and never releases them. The files stay locked after a request finishes, and the server slowly leaks GDI handles and memory. Once an image has been used, its file should be released so it can be overwritten or deleted, and the server should hold no resources it no longer needs.

Image.FromFile keeps the file handle open, and keeps the GDI+ object alive, until the Image is disposed. In the first path, the code loads img from imagePathAndFileName, copies it into emptyBitmap with new Bitmap(img), and then only uses the copy. The original can be disposed right after the copy, which frees the file at once. In the Base64 path, img is only read by toBase64.ImageToBase64 when _bigString is built, so it can be disposed right after that Append, before the slicing against _blockLimit.

I could wrap each load in a using block, but an explicit Dispose at the point of last use is the smallest edit and does not reshape the surrounding try logic that tracks lastLineNoOK. The catch is that if an exception fires before Dispose, the image still leaks in that case. Before disposing, I still need to check that nothing after these points touches img. A test should load a file through each path and then delete or overwrite that file, which should succeed.